The requirements tree misbehaves at the edges of a project's life. When no project is loaded, refreshing the command states (Copy, Cut, Delete, Paste, Rename) fails instead of just showing them as disabled. After the control is disposed, it still reacts when the project changes. A section that is cut and pasted elsewhere should also keep its text, not just its name. The test for the requirements tree should cover all three cases.

The update handlers for the tree's commands read ProjectModel.CurrentModel without checking ProjectModel first. OnCutCopyDeleteUpdate does this, the paste update does too, and so does the rename check that compares CurrentModel to the project root. With no project set, CommandManager.UpdateCommands probably hits a null reference. I will add a ProjectModel null guard to each of them, so the commands report disabled rather than failing. The control that holds projectModelChangeHandler is a separate problem. Its Dispose removes only the settings handler, so the project keeps calling back into a disposed tree. Its ProjectModel setter also tries to unregister from the old project even when that project is null. I will guard the setter and unregister the project handler in Dispose. While I am here I will dispose the four drag cursors and the paste options dialog, though a test can't easily observe either.

In the existing test I will create the control without a project, focus the tree and run UpdateCommands. Copy must come back disabled, and only then do I assign the project. For cut and paste, I will give the "Terms" section some RichText before cutting it and check that the pasted copy under the appendix has the same RTF. If that assertion fails, the cut/paste path still needs a look. Last, after form.Dispose, I will add a new model to the appendix and assert the tree gets no node for it.